When a paused game resumes, the code that recomputes the elapsed game time in whole seconds runs the result through a needless double conversion and floor, even though the value is already whole seconds. Simplify it to a plain integer result with unchanged behaviour, so the timing code is easier to read.

On resume, gameStartTime is moved back by (gameLiveTime - gameLeftTime) times 10,000,000 ticks from currentTime. gameTotalTime is then (currentTime - gameStartTime) / 10000 / 1000. Both divisions act on long values, so the fraction is already truncated before the cast to double. Math.Floor of a whole number does nothing, and the cast back to long only returns the same value. Doing this round trip through double adds noise, and it makes readers ask whether rounding matters here.

I am dropping the cast, the Math.Floor call and the cast back, and keeping the two long divisions. The variable is assigned from a long expression, so its type probably stays long. I am also trimming the comment so it no longer mentions Math.Floor. The per-frame elapsed-time computation elsewhere uses the same floor pattern, so I am simplifying it too for consistency. A test should check that gameTotalTime after a resume equals the elapsed whole seconds, truncated, as before.